The UI test suites each hand-roll the same navigation steps. The screen tests keep a private way to walk from the main menu into a given stage's round, marking earlier rounds as won first, so no other test class can reach a specific story round without copying it. The SlaughterHouse entry taps are pasted into several tests, and console capture is set up and torn down by hand in the analytics tests. I want these routines shared once across the test classes, so new tests can enter a chosen round or the arena directly and the existing tests read more clearly.

Today the screen test class has a private `Enter(stage, round, replay)`. It walks `LevelDataLoader.LevelList` (copied with `ToArray`) and calls `RoundCompleted(sceneName, 1)` on each level until it reaches the target round. When `replay` is false it stops before the target. When `replay` is true it also marks the target as won, which is what the boss and finale tests need. It then taps the stage, the round and "Fight", running the engine between the taps. Because the helper is private, only this class can use it, even though getting into an arbitrary round is a general need for round-based tests.

The fix is to lift it into a shared base. The class already derives from `RoundTest`, and `ArenaTest` derives from `RoundTest` too, so that is probably the right home for a protected `EnterRound(stage, round, replay = false)`. One thing I have to check is that a parameterless `EnterRound()` is already used by the ad-event tests, probably from their mission base class. The new overload has to live next to it without making any existing call ambiguous or shadowing it, so I need to look at where that one is declared before choosing the exact spot. I am keeping the behaviour exactly as it is, including the `ToArray` copy. That copy is probably there so marking rounds complete cannot disturb the enumeration.

The call sites only change their name: the finale, the first-charge info popup, the boss bars, the boss music and Captain Anime's bubble. Each keeps its `replay` flag unchanged. The music test depends on replay being false, because it needs a first boss fight to get the intro theme. The finale, the boss bars and Captain Anime's bubble pass true so the boss round counts as already reached.

The same cleanup fits two other repeated patterns. The SlaughterHouse entry sequence is copied into the arena tests and into the story round tests, which both derive from `ArenaTest`. It becomes a protected `EnterSlaughterHouse` on `ArenaTest`, with the same taps and waits. In the analytics tests, swapping `Console.Out` for a `StringWriter` and back is better done as a helper that takes an action and returns the printed text. That helper should restore the console even if the action throws, which the inline code does not do today.

No new behaviour needs its own test here. The existing tests are the check: the boss music, the boss bars, Captain Anime, the finale and the info popup should pass unchanged through the shared round entry. The arena tests should still see the energy drop by one and land in the "SlaughterHouse" scene. The analytics assertions should still match the same captured lines.